On the stage map, the difficulty group's button does not switch the first dungeon's map to its hard version. Players should be able to turn the map to the hard forest and see its stages. The hard forest's first stage should stay locked until the normal forest's last stage is cleared, with a message naming that stage. Without this, hard mode cannot be reached from the map.

The stage map builds the first dungeon's stages from its StageDesign row. Clicking the stage after the last cleared one selects it for GAME_MODE.NORMAL and opens STAGE_MAP_ENTER_PAENL. Clicking the stage after that shows a popup naming the stage to clear first. The map also has a "DiffGroup", and its button "2" should switch the first slot's selected dungeon to the hard forest, 1002, as read through GetSelectDungeonData(1). It should then rebuild the stage buttons from that dungeon's stages. I expect that handler is missing or does not reload the map, so I need to wire it up. The buttons must be rebuilt from the new dungeon's row, not just relabelled, so each ExtraObjectScript carries the hard stage's StageInfo data.

Locking needs care across dungeons. The hard forest's first stage, 100201, has no earlier stage in its own dungeon. Its requirement is the normal forest's last stage, so the lock check has to look back into the previous dungeon. The popup should read "Clear Ogre Lair first.", which presumably comes from that stage's name. I'll extend the existing stage-map test: hide the entry panel, click DiffGroup/2, assert the dungeon is 1002, click 100201's button, and assert the PopupPanel2 message text.